Selecting a DPI level that is already current, for example one shown from the loaded profile or set by the mouse's own DPI button, still reports a selection change. That triggers a needless write back to the device. Only genuine level changes should be reported.

When a DPISetterItem becomes selected, the handler sets CurrentDpiLevel to the item's index plus one, cast to byte. It then always invokes OnSelectItemChanged with the item's DpiSettingItem. Items also get selected when the UI reflects state that came from the profile or from the mouse's hardware button. In those cases the level is already current, yet subscribers still react as if the user chose it. The fix is to compare the new byte level with CurrentDpiLevel before assigning it and to raise the event only when the two differ. The clearing of the other items still runs either way. I am not suppressing the assignment itself, only the notification, so selection bookkeeping keeps working.

The comparison must use the same byte cast as the assignment. Otherwise an index whose level is above 255, which wraps, would compare wrongly. The view model setters for Lift, AngleSnap, DpiOnOff and Rate have the same pattern: they start a save even when the value did not change. I am making them return early when SetProperty reports no change. A test should select the current level and assert that no event fires. It should then select a different level and assert that exactly one fires.